In the table designer, when script generation for a create or alter fails with an unexpected error, the error is only traced. The caller then silently gets null or a partial script, and the user never learns that generation failed. Callers should instead get a script-generation failure that carries the partial DDL built so far.

Right now the generic catch blocks in the create and alter code generation paths write the message to VSTrace and VsaiDB2Trace (FncData 162 and 163) and then fall through. The method goes on as if nothing happened and hands back whatever createDDL or alterDDL holds at that point. Callers cannot tell a complete script from a truncated one. I'll keep the tracing and then throw VSCreateDDLException with the message and the partial DDL. That type probably already exists and is handled upstream as a generation error. Rethrowing the raw exception would lose the partial script. Returning a sentinel would force every caller to check for it.

I also need to update the create-path comment so it no longer says failures are swallowed. Callers that catch only specific exceptions still need a look to confirm they handle VSCreateDDLException. I should also check the code after the alter catch (the #9466 fix block), which will now be skipped on failure. A test should force a failure partway through generation. It should assert that the exception is thrown and that it carries the partially built DDL.